The level scene setup builds two player-state effect prefabs, the boost power-up and the invincibility the weapon skill grants. Each is built by its own copy of the same setup: five-second duration and the three camera effects the level can't use all switched off. Only the name and state type differ. That duplication means any fix to how these states are configured has to be made twice and can drift. I want both built from one shared definition with their names and behaviour unchanged.

Today `PowerUps.EffectPrefabs` builds "Effect/BoostPlayerStateEffect" inline through `Combat.Prefab`. It adds a `PlayerStateEffect` with `StateEffectType.Boost`, an `effectDuration` of 5f, and disabled `RotateAroundArgs`, `RotateCameraArgs` and `FovEffectArgs`. `WeaponSkillEffect` in another partial of `LevelScenes` repeats that block line for line. The only differences are the prefab name, "InvinciblePlayerStateEffect", and `StateEffectType.Invincible`. The real need is a single place that says what a player state looks like in a level that lacks those camera moves.

I'll put a helper on `PowerUps` that takes the name and the state type. Both call sites then reduce to one call. A fully general builder with duration and camera args as parameters would be more than either caller needs, since both want exactly 5 s and everything disabled. Keeping the helper inside the private nested `PowerUps` class still lets `WeaponSkillEffect` reach it, because `WeaponSkillEffect` is in the same outer class. The doc comment on `EffectPrefabs` drops the camera remark, which moves to the helper.

The main edge case is the prefab name. ItemEffectManager keys these effects by name, so the helper has to keep the "Effect/" prefix and build exactly "Effect/BoostPlayerStateEffect" and "Effect/InvinciblePlayerStateEffect". A test should build both prefabs and check four things: the names match, each `PlayerStateEffect` has the right `effectType`, the duration is 5, and all three camera args have `disabled` set.